Log entries written near midnight can end up in the wrong daily log file. The timestamp inside an entry can belong to one day while the file chosen for it is named after the next day. Each entry should go into the file whose date matches its own timestamp, so daily logs stay consistent when someone reads through them.

The logging method calls DateTime.Now twice. The first call formats the entry's timestamp as yyyy-MM-dd HH:mm:ss.fff. The second call, made later, formats the yyyyMMdd file name passed to FilesOperation.SaveFile. If the clock crosses midnight between the two calls, the entry is stamped 23:59:59.999 of one day and saved into the next day's file. The window is small, but a service logging steadily will hit it sooner or later, and then the daily files disagree with their own contents.

The fix is to read the clock once into a local and build both strings from that one value. I'm not moving to UtcNow. That would shift which file some entries land in and the times written in them, and the bug is about consistency, not the time zone. The path building stays as it is, and only the SaveFile call's date argument changes. A test would ideally inject a clock set at a day boundary and check that the file name's date matches the date in the content. Without a clock abstraction that is awkward to do, so the main thing to check is that both strings come from the same instant.